The import code for charts, ODS, XLSX and cloud spreadsheets repeats the grid limits as bare numbers: 702 columns, 1048576 rows, and their last indexes 701 and 1048575. It also carries a few names that do not say what they hold. One example is the helper that sums column widths up to a column, which is called `TomPlats` ("empty space") even though it returns the column's left edge. Another is the variable `radInto`. I want the limits spelled out once under meaningful names and these identifiers renamed, with no change in behaviour, so readers stop having to decode magic numbers.

In the chart reader, converting a one-cell anchor's absolute position to a cell walks columns while `kol < 701` and the next column's left edge is at or before x. It walks rows while `höjder.Mellan(0, rad + 1) <= y` and `rad < 1048575`. These are the last valid column and row indexes. The same pair appears in ODS and XLSX loading and in the cloud loader, both as the counts 702/1048576 and as the indexes 701/1048575. Nothing there is wrong today, but the four numbers are easy to mistype and say nothing about what they mean.

I'll use `CellAdress.MaxKolumner` and `CellAdress.MaxRader` as the counts. I'll write "Max − 1" wherever the code wants a last index, so a bound like `kol < 701` becomes `kol < CellAdress.MaxKolumner - 1` with exactly the same value. I'm keeping counts, not last indexes, as the names, because most call sites compare with `<` against the count. Deriving the index is cheap, and a single pair of names keeps it clear which number is which. I need to read every comparison carefully. A `kolumn <= Math.Min(kolumnDjup, 702)` over 1-based ClosedXML column numbers maps to `MaxKolumner`, not to `MaxKolumner - 1`. The `Math.Min(..., 701)` clamps map to `MaxKolumner - 1`.

The renames are cosmetic. `TomPlats` becomes `Vänsterkant`, which matches its doc comment about the column's left edge. `kolInto`/`radInto` become `kolTill`/`radTill`, since they come from the anchor's `to` element. Elsewhere, `specb` becomes `autofilter` and the caught `komPåAvbrott` becomes `fel`. In the cloud loader, the scaling constants 90 and 24 are the default column width and row height. `Kalkylblad.StandardBredd` and `Kalkylblad.StandardRadhöjd` should say that, but I still need to check that they actually hold 90 and 24 before swapping them in, or the scaling would shift.

On edge cases, the anchor walk must still stop at the last column even when x lies beyond the whole sheet's width. It must still stop at the last row for a huge y. The order of the conditions in the row loop stays as it is. The width computation for two-cell anchors keeps the same formula, with only the helper and variable names changed.

For tests, the existing round-trip tests on charts, merged ranges, validations and cloud column widths should pass unchanged. I'd add or keep a test that places a chart anchor past the last column and row and asserts it clamps to the final index. I'd also pin that a cloud `colW` key of 702 is ignored while 701 is kept, and that 52 browser points of row height still become 48.